On Mono, when the client updates itself, either at startup or from the Обновления menu, the restart that follows does not work properly: the app does not restart cleanly. After an update the old process should end and a fresh one should start, so users get the new version without closing anything by hand.

Today LogicBaseLogicRestart is a static handler that calls Application.Restart() directly. The event comes from the updater, which runs on its own background thread while the UI thread sits inside the update form's modal ShowDialog loop. So the restart is called from the wrong thread. On Mono, Application.Exit only ends the innermost message loop, which is the modal one, so the old process probably keeps running under the outer loop. My fix is to capture a WindowsFormsSynchronizationContext in Run before _logic.Run() starts, and to make the handler an instance method. The handler posts the restart to that context and then calls Environment.Exit(0) right after Application.Restart() has started the new process.

A simple Invoke on some form would need a live handle, and a form might not be around. The captured context is the cleaner choice. The updater's thread also needs a change: it now starts on the form's Shown event. Otherwise Mono's modal loop disables every window that is open when it begins, and that includes the updater's message boxes. A test should check, for both the startup update and the menu update, that exactly one new process runs and that the old one has exited.